The script popup test for a new record covers choosing a table and saving, but not how the grid's dropdown lists arrive on the page. Those lists should be filled from hidden lists that hold each item once. Nothing guards this now, so a regression would go unnoticed.

The test posts the popup twice. First it picks the log table via ddlTables and btGoTable with ">". Then it saves two grid rows and expects window.close(). The grid's value lists are meant to be filled in the browser by one script block, not rendered into every row. The test never looks at the markup after ">", so it would still pass if that behaviour broke.

I am only adding assertions to this test, because the page behaviour already exists elsewhere. One assertion checks that the page after ">" contains a script block starting with a ddl_Copy( call. Another takes the select named "o", matched non-greedily and across lines up to its first closing tag, and requires exactly 5 option tags, so each item appears once. Both checks run before the save request, so the existing save check still exercises the filled lists.